At startup, when the second company logo finishes fading on its own, the intro seems to run its "end of logo" step twice and start loading the game scene more than once. The next scene should load exactly once, and tapping to skip a logo must still move on.

Each logo fade in ViewLogoCompany calls its end handler from both OnComplete and OnKill. The comment explains why: a tap that kills the tween still has to advance. But a tween that finishes normally is probably also killed right after completing, so OnKill fires too. EndFadeLogoCompanyPartner and EndFadeLogoCompanyNorretor then each run twice. For the Norretor logo that likely means two loads of the next scene. I can't drop OnKill, because the skip-by-tap path needs it. Instead I'll have OnKill run the end handler only while the logo's canvas group object is still activeSelf. The end handlers probably deactivate that object, so that state already marks "already handled" and I need no new flag. I still need to confirm that both handlers do deactivate it.

For the test, I'll redirect Console.Error while StartTests runs "wait 10", then restore it. Besides checking that the scene is GameLoading, it should assert that "StartLoadGame" appears exactly once in the captured output. That is probably the message logged when the load starts.